The item display overrides for the Eula False Son skin are held in local variables whose names do not match the items they configure. The group applied to Lensmaker's Glasses (CritGlasses) is called "bubblevisor". The void variant's group is "glassesvoid", and the LunarSun group is "glow2_sun". Anyone adding or adjusting a display has to read through each registration call to work out which item a group belongs to. I want each group to be named after the item it overrides, so the file stays easy to read and extend. In-game behaviour should not change.

Right now the method builds several DisplayRuleGroup locals and passes each to SkinIDRS.AddGroupOverride, paired with an ItemDef loaded through Addressables. The behaviour is fine. The problem is the naming. "bubblevisor" is paired with RoR2_Base_CritGlasses, "glassesvoid" with RoR2_DLC1_CritGlassesVoid, and "glow2_sun" with RoR2_DLC1_LunarSun. Where those names came from is unclear, but they don't tell a reader which item a rule set belongs to. "hoof" at least describes its display, so I'll leave it alone.

The fix is a pure rename. I'll use critGlasses, critGlassesVoid and lunarSun, taken from the addressable asset keys. Those keys are stable, and anyone searching the codebase for the item will find them. Each variable appears in exactly two places, its declaration and its AddGroupOverride call, so each needs two matching edits. I'd rather not restructure this into a dictionary or a helper loop. That might be tidier, but it would touch the rule data and the comments about ChildLocator names and limb masks, and the goal here is readability without any risk to behaviour.

The thing to watch is a mismatched rename, where a declaration gets the new name but the AddGroupOverride call still uses the old one, or the reverse. The compiler would catch that, since these are locals. I also need to make sure no new name collides with an existing identifier in scope. lunarSun and critGlasses are plain camelCase locals, and they shouldn't shadow the RoR2_* asset classes. Nothing outside the method can reference these locals, so no other file needs changes. The comments about LimbMask and about registering the same item more than once stay as they are.

For verification, the project should compile cleanly. The best check is a manual one: with the skin equipped, Lensmaker's Glasses, its void counterpart and the LunarSun item should still show at the same positions, and the head limb mask should still apply. Any automated check only needs to confirm that each ItemDef still ends up with the same rule group registered for skinDef.